The vignette scaling code, like the transform code in the player controller, copies each computed scale value into a throwaway temporary before writing it into the copied localScale. This makes simple updates noisy and harder to read. The behaviour must stay exactly the same, only easier to follow.

In the Vignette method, the scale is adjusted in steps. First y is set to fixedBestH. Then x is set to y times a. Then x is divided by 1000, and finally y is divided by 1000. Each of the last three steps reads a value into a local such as newFB, newW or newH, copies localScale into scale, assigns the local to one component, and writes scale back. The locals add nothing. Each one is computed from transformC.localScale just before the re-copy, and nothing changes in between, so I can put the expression straight into the assignment. The player controller has the same pattern for flips, z-locking and rotation, and it is being cleaned the same way.

I am keeping each read-modify-write step separate. I am not folding them into a single Vector3 build. Each step reads the transform again, so the order stays exactly as it is: x is taken from the already-updated y before either is divided. A check should confirm that the final localScale is (fixedBestH·a/1000, fixedBestH/1000) with z unchanged.